In the construction house's clearing loop, the local variable that holds the network behaviour found on each overlapping collider is named `component`. That name is vague and invites confusion with Unity's Component type and its GetComponent calls. It should get a name that says what it holds, so the eviction logic is easier to read. Behaviour must not change. This fits a wider naming cleanup across gameplay scripts.

For each collider in `colliders`, the loop calls GetComponentElseParent to get a HawkNetworkBehaviour. It goes on only if that behaviour is a DynamicObject, PlayerCharacter or PlayerVehicle. It then evacuates any ActionEnterExitInteract in its children and casts it to PlayerCharacter to handle controlled players through the gamemode. Everything else it vanishes and destroys. The variable that carries all of this is called `component`, and then the code calls `component.GetComponentsInChildren` and `component.gameObject`. The reader has to remember that it is really a network behaviour and not some arbitrary Component. I'm renaming it to `networkBehaviour`, matching the type it is fetched as and the name used for the same kind of value elsewhere, such as the spawn callback in the recycle machine.

This is a pure local rename inside one scope: the type check, the evacuation lookup, the PlayerCharacter cast, and the VanishAndDestroy call. I must catch every use, or the build breaks. No public surface is touched, so nothing else depends on it. There are no new edge cases. The clearing behaviour should stay the same: dynamic objects, vehicles and uncontrolled characters are destroyed, and occupants are evacuated first.